In GradationGrid, tab switching, setup and row filling are done through opaque static helpers called with `this` (such as `ControlVisibilitySetter.lbu` and `ViewInitializer.lcs`). That makes the control hard to read and maintain. The same behaviour should live in clearly named members of the control itself.

Today the constructor path calls `ControlVisibilitySetter.lbu( this, 0 )` to pick the initial tab group, and the mode-change handler does the same with the combo box's selected index. `WireEvents` goes through four external helpers, `ViewInitializer.lcs`, `ControlDisposer.lcu`, `ControlClearer.lcw` and `ControlLoader.lcy`, each handed the whole control. Their names say nothing about what they do to it. The control already has row-filling members, starting with `FillGridRows`. So I can make `WireEvents` call `FillGridRows`, `FillSummaryRows`, `FillDetailRows` and `FillTotalRows` in order, and replace both visibility calls with an instance `ShowTabGroup` method.

I'm using instance members rather than keeping the helpers with clearer names because they reach into the control's private state anyway. The same move applies to `RebuildGrid`, `ShowPage` and `AddColumnsToGrid` in the partial. Some methods there, like `RefreshTotals`, `UpdateTotalLabel` and `SetBusyState`, go from private to internal, probably because remaining external callers still need them; I should check who those are. A test should confirm that the initial tab group is index 0, that a mode change shows the group for the selected index, and that all four row sets are filled in the same order as before.